Some names in the mapping-profile code mislead. The value part called ConversionRate actually pulls out the city that follows a postal code, and the service method that automatic learning calls to build a rule has an unclear name. I want both renamed so they say what they do, with learning and extraction behaving exactly as before.

Automatic learning calls the service's `LearnRuleForPart` in two places. The first is a loop over candidate parts, each tried with a zero selection offset and length, where the first part that does not throw `ArgumentException` wins. The second is a fallback that uses `ProfileValuePart.Selection` with `selectionStart` and `expected.Length`. The method builds a rule from a reviewed example, so I'm renaming it `BuildRule` and updating both call sites. I'm doing a straight rename rather than keeping the old name as a forwarding alias, because two names for one operation invite the two to drift apart. The argument order and the exception handling stay as they are.

In the service, the enum member `ConversionRate` now becomes `CityAfterPostalCode`. It shares the postal-code branch and takes regex group 2, where `PostalCode` takes group 1. Every other caller of the old method and every use of the old enum member has to change too, and the compiler will flag any I miss. One thing still needs a look: whether stored profiles serialize `ProfileValuePart` by name. If they do, renaming the member could break loading existing profiles unless that is mapped. Tests should confirm that learning still picks the same part for each example, and that a "postal code, city" value still gives the city through the renamed part and the code through `PostalCode`.